The line exchanger has three problems. Listeners never hear when the whole exchange sequence finishes. The "limit reached" handling can fire again every time it is checked once the limit has been hit. And jumping to a step with CompleteStep leaves the current step index stale. Completion should be signalled, limit handling should happen once, and step state should stay consistent.

Right now UpdateFinished only sets isFinished from processStep against the length of lineExchangeStedDatas, and nothing is told about it. There is already an onFinished member I can invoke, guarded with ?. so it is safe when no one subscribes. Whether UpdateFinished can run more than once after finishing, and so invoke onFinished twice, still needs a look. UpdateLimited checks only limitedAmount >= limitAmount, so once the threshold is crossed it sets isOnLimit and reruns its body on every call. Adding !isOnLimit to the condition makes that body run once, until something clears the flag.

CompleteStep sets processStep but leaves currStep behind. I set currStep to the same step, clamped with Mathf.Min to the last index, so that completing every step does not index past the array. A test should check that onFinished fires when the final step is completed, that the limit handling runs once while the amount stays over the limit, and that currStep equals the last index when CompleteStep gets the array length.